The file import dialog in the OBDELIX file namespace does not build or behave correctly inside this project. It still depends on a namespace and constant holders that this application does not use, and it reads import state from an OBDELIX member rather than from the ADX data the rest of the application works with. The main menu's file import entry also still opens the older ADX-namespace dialog. When no import log path is set, the dialog never falls back to the export path because it checks the wrong field. The import dialog should compile here, open from the menu, and pick a default file correctly.

The F040Dlg form under AccOpt8Main.OBDELIXFile imports OBDELIX8Dlg and relies on OPT8APPDEF for WM_CLOSE and IDYES. It also reads OPT8FILE.OBDELIX for PackageType and DatNo. These are probably leftovers from another host application. The rest of this project works through OPT8SYS, OPT8FILE.ADX and the standard WinForms types, so the form is out of step with everything around it. I'll drop the OBDELIX8Dlg using. The close message after a failed Load will go through OPT8SYS.nWM_CLOSE, which keeps the existing pattern: Load cannot close the form, so the first paint posts the message. The yes/no comparison will use (int)DialogResult.Yes rather than OPT8APPDEF.IDYES. The forced "yes" for new data and the check against it must use the same value, so I change both together. PackageType and DatNo move to OPT8FILE.ADX. The form also gets its own OPT8FILE instance field.

The default input file logic has a real bug. strInFile starts as MyLOG.LOGIMPORTFILE. The fallback is meant to switch to LOGEXPORTFILE when there is no log index or the import path is empty. But the inner guard tests LOGIMPORTFILE != "". In the empty-import case that guard fails, so the export path is never used. Testing LOGEXPORTFILE != "" gives the intended result. The edge case I need to keep is the one where both paths are empty: strInFile stays empty and nothing is overwritten.

Outside this form, the main dispatch for FuncNO.F_fileimport still creates AccOpt8Main.ADXFile.F040Dlg, and it has to point at the OBDELIXFile version. When the save path returns 0, ADX.DatNo is copied from FILEKDAT.KDAT_No. That value should first be refreshed from DB.KDAT_No, otherwise DatNo can be stale after an insert. The KDAT select uses "TOP 1", which the database in use here probably does not accept, so it becomes "LIMIT 1". FindNodeChild becomes public, probably so another form can call it. Any other code still using OPT8FILE.OBDELIX or OPT8APPDEF needs a look.

A test should cover the default file choice. With import empty and export set, the export path should be chosen; with both empty, the result should be empty. I also want to check that a failed Load closes the dialog after it is shown. Finally, after a delete on the new-data path, ADX.DatNo should be 0, and after a successful save it should match the database's KDAT_No.